Running a shrink updates several window controls from the background worker instead of the window's own thread. These are the trailing backslash added to the OS folder box, the "Shrinking your OS..." status text, the progress bar's marquee speed and the custom shrink status message. Cross-thread control access can throw or behave unpredictably. All of these updates should happen on the UI thread, as the shrink info and vendor.xml status updates already do.

The shrink routine runs on a worker thread. When OSFolder.Text doesn't end in "\", it appends one by assigning the property directly. It also sets ToolStripStatusLabel1.Text and ShrinkProgressBar.MarqueeAnimationSpeed directly. Later it sets the "Shrinking your Custom Shrink files..." status directly as well. Each of those writes touches a control from a thread that didn't create it. The existing test only catches JavaSize and the vendor.xml status going off-thread, so these slipped through.

I'll wrap each write in Invoke with a lambda so it runs synchronously on the UI thread before the worker continues. That matters for OSFolder, because the very next lines build paths from OSFolder.Text and need the backslash to be there already. BeginInvoke would create a race. Plain reads of OSFolder.Text and CustomShrinkBox.Lines stay on the worker for now. Those probably deserve a look too, but only the writes raise change events that a test can see. The test should widen its net. It should record any TextChanged on OSFolder fired while InvokeRequired is true. It should record any status label change made off-thread, not just vendor.xml messages, capturing the text so a failure names the offending message. The test then asserts the list stays empty. Other status writes elsewhere in the routine may still need the same treatment, and the broadened test should reveal them.